The keyboard configuration window has a connection icon, but clicking it does nothing. Clicking it should put the device into Bluetooth pairing mode. While the blue/Bluetooth bottom state is shown, an extra bottom-panel action button should appear, and it should be hidden again when the bottom layout is reset.

Right now changeBlueBottom and resetBottomButtonLocation have empty bodies, and pictureBox30, the small connection icon, has no click handler. I'll add a button to panel3 that starts hidden, have changeBlueBottom show it and resetBottomButtonLocation hide it. Toggling Visible is enough for this, and I don't need to move any controls around. The button's click handler, button35_Click, is wired in the designer, so it needs a body here. I still have to check what it should do.

For the icon, I'll reuse backgroundWorker1 instead of adding a second worker. I'll start it only when IsBusy is false, so repeated clicks can't throw. That assumes backgroundWorker1_DoWork really carries out the pairing work, which I still need to confirm. A test should check that a double click starts the worker only once and that each bottom-state method leaves the button with the right visibility.